Coverage of the "about the customer" view is split. One test saves and reopens a configuration file with customer data, and the mail round-trip test only checks static fields. The customer details should be checked once, through the mail flow and the dialog the seller actually sees.

Today `KonfiguracijaSaKupcemPokazujeOKupcu` saves the list with `SnimacOtvarac.Snimac` and customer details. It then clears the items, nulls `Alvozas.ime` and reopens with `Otvarac`. It asserts `Alvozas.mail`, the three items and the `OKupcu.labelPodaci` text. The mail test in `MailTests` already covers the real path: the buyer fills the form, sends, and the seller opens the result with `Pomoc.Glavni(false, konf)`. But it only compares the static `Alvozas.ime` and `Alvozas.mob`, which says nothing about what the seller is shown. I want to drop the file-based test and make the mail test open an `OKupcu` and assert the whole label. Keeping both would pin the same label format twice.

To make more lines of the label carry a value worth checking, the mail test also fills `textBoxAdresa`. The expected text is name, an empty line, the mobile number, the address and the place, each on its own line. The mobile number sits on the third line because the field before it is left blank, and the test should pin that order exactly. The dialog must be disposed before the seller form closes. I also make the `MainForm` radio buttons and checkbox private again, since they are probably no longer reached from outside. I still need to confirm nothing else references them.